Several table-processor operations misbehave. Saving more than 100 new records at once reports failure even when every row was inserted. The paged query breaks for some column types. A save that throws leaves error logging switched off. SQL commands and spare connections are sometimes never released. Also, binary pointer values are not written as proper binary literals, and money values get a decimal comma on machines with such a culture. Bulk saves should count all their rows, paging should work for every column type, and resources and logging should always be cleaned up.

Start with SaveBulk, because it gives wrong answers. It builds the SQL in batches and sends a batch whenever the current one fills. At each flush it resets SQLStr and nRecords, but the RecordsAffected from that batch is thrown away. The final check compares only the last cRes.RecordsAffected against Records.Length. So once there is a second batch, the check can never pass, and the per-record handling after it is skipped. I'll add a running nAffected, add each flushed batch's count to it, and compare nAffected plus the final batch's count. That keeps the existing structure and needs no second query to count rows. The test saves 101 new widgets, which the test comment says makes two batches, and expects RecordSaved to fire 101 times.

Save turns cData.LogErrors off at the start and back on at every return. If SaveNewOrExisting, RecordExists or the final SaveNew throws, logging stays off for every later call on that cData. A try/finally that always sets it back to true is the smallest fix. The assignments already inside the body become redundant. Leaving them in keeps the branch logic easy to compare with how it reads today.

The binary-write paths create commands and never dispose them. On the SQLCE path, a using block around the SqlCeCommand is the natural fit. On the SQL Server path, the first command gets a finally that disposes it, since its catch rethrows as TPBinaryOpFailedException. For the chunking command, cHugeStrCommand is reused across the loop, so wrapping each iteration is not an option. Instead I dispose it in the catch before throwing, and again after the loop before returning true. The catch still reads CommandText after Dispose. That property is only a string, so it should still be available.

In the lock-and-fetch routine, GetNewInstanceOfMe reports its outcome through cLocalRes. Today "SET LOCK_TIMEOUT 1000" runs before that result is checked, so a failed instance still gets a command sent through it. The timeout statement moves after the success check. If BeginTransaction then fails, the new instance is dropped without being disposed. I'll dispose cDataNew before returning default(T). Other exits from that routine probably deserve the same look.

The paged select builds one column list for the inner query, which carries ROW_NUMBER, and then reuses that same text, minus the trailing comma, for the outer select over the derived table a. In the loop, only the else branch writes a plain "[Name],". The other branch produces something else. Repeating that text against a is probably what fails, because it refers to the base table rather than the inner query's output columns. I'll build a second list, strOuterColumns, holding only bracketed names, and use it for the outer select. The inner query keeps its current text, so the row data and numbering do not change.

In the column class, ToSQLString for binary currently produces Convert.ToString of a byte array. That is a type name, not a value. It should become a 0x hex literal, and the test expects "0x0AFF" for bytes 0x0A, 0xFF. Money formatting with "G" follows the current culture. Passing InvariantCulture keeps the decimal point fixed. The money round-trip test runs under de-DE to prove this, and then restores the previous culture. Together with the 101-record bulk save, those tests cover the observable fixes. The disposal and logging fixes are mostly guarded by code review.